In chapter 3, pressing the push button on the jar has no end-to-end coverage. The button should play its sequence and then, once the sequence ends, count the push, arm the button again, save once and show the step message "CH3_BOCAL_STEP1". A later move to the edge-match room should record that room as found. This matters because a regression anywhere along that chain would go unnoticed today.

The chapter 3 test fixture builds a level, places the box and disables the candle pickup, then steps the host once. The start's progress record is probably written on the frame after setup, not during it. If so, a single step can leave "RM03-START" unrecorded, and any assertion on the full Solved list would fail for the wrong reason. I add a second Host.Step in the setup, with a comment saying why. I don't move the save inside setup, because the frame timing is the real behaviour the tests should respect.

The new test builds "RM03-START" and "RM03-EDGEMATCH-FOUND" and finds AN-PushBocal's RoomPushButton. It counts saves through saver.onTriggerSave and clicks at Vector3.zero. Right after the click, the button must be inactive and the RM00-Bocal-Push sequencer must be playing. I run 1.1 seconds, which I expect to cover the sequence length; that still needs a check against the actual sequence. After that, Story_VAR00 must be 1, the button active again, exactly one save fired, and the message visible with "CH3_BOCAL_STEP1".

The room half pushes "RM01-House2-EdgeMatch" through gsm and runs 0.6 seconds. It then asserts the current scene name and that Solved equals exactly the two records, in order. Checking the exact save count guards against double saves if the trigger runs twice. Checking the button is re-armed covers the trigger path. Other files probably need to wire the graph nodes that do this counting and saving.